The test host builds the game scene without any power-up cells, so `PowerUpController.PowerUpEntries` starts out empty. Tests that need those cells, such as the power-up tests and the tutorial that points at the bird's button at level 7, have to add their own. The booted scene should hold one cell per power-up type, the way the play canvas does, so every test runs against a realistic setup.

Today `GameHost` creates the PowerUpController root with only the `PowerUpController` component, and its `PowerUpEntries` list stays empty. The power-up tests fill it through a private `AddCells` helper after the level has started. The tutorial test adds a lone `TutanBirdButton` entry. Those entries are loose GameObjects that are not parented anywhere, so they do not look like the scene the game really runs in. Any other test that touches power-ups sees no cells at all. I will build the cells where the scene is built: for StopFire, StopSwing, TutanBird, ExtraTime, JawStopper and NoBats, I create a blank GameObject named after the type, parent it under the controller's transform, give it a `PowerUpEntry` with that `Type`, and add the entry to `PowerUpEntries`. I need the `Assets.Scripts.PowerUp` namespace for this.

With that in place, `AddCells` and the extra bird button have to go. Otherwise the list would hold duplicate entries, and lookups by type could hit the wrong cell. The analytics test also needs a look. Its `skip` count should probably be taken after the run settles, since packages from earlier tests may still be arriving. The tests should pin down that each type has exactly one entry and that the tutorial finger still finds the bird's cell.